The map editor is covered by separate tests that each start the game on their own and overlap heavily. One test drives the main menu into the editor's test play only to check that a placed enemy appears. Another places an NPC with the authoring API and then spawns it directly, so it never shows that an NPC placed with the editor's NPC tool ends up in the test-played level. I want one end-to-end editor test, run through the Workshop as the player does it. It should prove that both a placed enemy and a tool-placed NPC are present in the test play.

Two tests in this file cover editor placement. The first, AVoicedNpcIsPlacedOnACopyAndSpawns, adds a voiced NPC to a copy of R01.01 through MapEditorAuthoring.AddActor and checks that the copy still validates. It then runs PlayerLoopHost startup and calls AlphaActorRegistry.TrySpawnNpc on the session itself. That proves the registry can spawn the NPC with a service profile. It does not prove that the editor's NPC tool places one, or that test play builds it from the copy. The second test, in EditorPlayTests, clicks through Играть, Мастерская карт and Открыть редактор карт, opens a copy with an enemy on it, and requests a test. It then goes through the lobby and checks for a PrototypeEnemy whose EquipmentUserId is "enemy:" plus the last placement's id. That is the same route the Workshop test already walks.

Keeping three tests that each pay for a full startup, two of them on the same menu path, is wasteful. It also leaves the real NPC path untested. So I am dropping both tests here and folding their checks into WorkshopOpensTheEditorAndTestPlayReturnsToIt. That test already opens an edited copy, requests a test and verifies the copy's blocks in the running world. There I add the enemy with the same selection filter as before: runtime-ready, an enemy, not a boss the factory supports, and height at most 1.5. The NPC is placed by clicking the NPC tool, picking the list's first NPC and clicking a map cell, rather than through the authoring API. I could instead keep the NPC test and replace TrySpawnNpc with a test play. That would still skip the tool itself and repeat the startup cost.

The merged assertions need care on two points. The enemy check matches on copy.Placements.Last().Id. Once the NPC tool adds its own placement, I have to check which placement that call actually returns. The NPC check changes from "some voiced NPC" to the courier: a CivilianPilot whose AlphaDefinition.Id is NPC_COURIER and whose AlphaNpcActions has a non-null Profile. The voice-catalogue condition no longer drives the choice. The clicks use fixed screen coordinates, so they depend on the editor's layout at the test resolution. Each click gets a few frames so the GUI can register it.

The other test files are moving to shared EngineTest helpers, such as Restart and Start, so this file's remaining tests should keep using the base class consistently. The merged test should pin down three things: the stone block, the enemy under its placement id and the courier with its profile all exist in the test-played level. Esc should then return to the editor on the same copy.